Savings interest computed on the Computation menu can only be credited to each member's savings-deposit account register. Members' interest should instead be transferable into their own account in the chosen "Credit interest to" account, the way the excess amount transfer works. This lets interest land where the cooperative actually pays it.

Today the posting loop in frmSavingsInterestNew takes idaccount_register from each row and credits it, with one matching debit to the interest expense after the loop. The dataset already has transfer columns, including idaccount_register_savings. I'll make a variant screen that inherits the existing computation and only fills those columns. That is simpler than copying the whole form or adding a mode flag. In the base loop, a non-empty idaccount_register_savings then overrides idaccount_register, and an empty value keeps today's behaviour. The regular savings interest screen therefore doesn't change.

The subclass has to reach the savings dataset and recompute the summary labels after it zeroes interest for members with no target account. So myDataSetSavings and RefreshTotals need to become Protected, and the MDI parent needs a menu entry. A test should process two members, one with a credit-account register and one without. It should check that the first member's credit goes to the credit-account register, that the second member gets no interest, and that the expense debit equals the sum of the credits.